In the coupon wizard page, the bare name `Button` is ambiguous: it is not clear whether it means the data-object button or some other `Button`. It should always mean the data-object button. The project has to build cleanly while new coupon qualifier-group pages are added. The coupon item path must keep storing the coupon's button and marking it as a coupon button.

This page declares a private property named `Button` typed `As Button`. Its getter reads `Frame.GetSession(Of Button)("ButtonRef")`. In the coupon item branch, it stores `Me.Coupon.Button` under "ButtonRef" and then sets `ButtonType` through another `GetSession(Of Button)` call. The enum on that line is already written as `DataObjects.Button.ButtonTypes.Coupon`. So the data-object type is what is meant, but the bare `Button` depends on name resolution. That resolution is fragile here. The class has a member with the same name. It is a WinForms page, so the Forms `Button` type is probably in scope too. As more coupon pages join the same project, the bare name probably becomes ambiguous or binds to the wrong thing.

I could rename the property or add an import alias. Renaming means touching every caller of `Button`. An alias would add a second spelling for the same type. Writing `DataObjects.Button` everywhere the type is named matches the style the enum reference already uses. The setter's untyped `WizardSession` assignment needs no change. Other pages that use `GetSession(Of Button)` probably deserve a look as well. A test should confirm that the project builds, and that the coupon item path leaves the coupon's own button in "ButtonRef" with `ButtonType` set to `Coupon`.